The doc comments on the road-gate alarm command wrappers in Common.DalraRio contain a typo. They say the library reports the send result "通过幻境" ("through illusion"), which makes no sense to readers. It should say the result is reported through a callback, so developers know to handle OnSendCommandEvent and OnSendSpecCommandEvent.

The comment blocks above interface_SendCommandCB and interface_SendSpecCommandCB explain that after sending, a thread inside the library checks the alarm send status. They then say it reports through "幻境：OnSendCommandEvent" and "幻境：OnSendSpecCommandEvent". The word 幻境 means "illusion". It is almost certainly a pinyin input slip for 回调 ("callback"), since both are typed as h-initial pinyin sequences. The intended meaning is clear from the handler parameters, SendCommandEventHandler and SendSpecCommandEventHandler, which are passed to the native functions. Replacing 幻境 with 回调 in both places restores the meaning.

This is a comment-only fix. The DllImport attributes, entry points, calling convention and signatures stay as they are, so there is nothing to test at runtime. A build is enough to confirm nothing changed. Other wrappers in this file, and possibly elsewhere in the project, probably repeat the same phrasing, so I should search for 幻境 across the codebase and correct each occurrence the same way.